The hardware-scan plugin tests each unpack broker responses into contract objects themselves. The same deserialization is written out in several test classes, each with its own helper. Tests should share one way of reading a response's payload, so the logic lives in one place and stays consistent.

Right now the bad-sector recovery tests have an instance helper, Drives, that calls Serializer.Deserialize on response.ContractResponse.Response.Data to get a DoRecoverBadSectorsResponse. That is why the file imports the CoreTypes.Utilities namespace. The scan test class has its own generic Serializer<T> helper that does the same thing. Host.Request<T> repeats it a third time. It is the same data path written three ways. I'm adding a static Data<T> on Host that takes a BrokerResponseTask, and Request<T> will go through it.

In this file, Drives becomes static and calls Host.Data. It needs no instance state, so static fits. The Utilities using can go, since nothing else here probably uses Serializer, though that needs a check. The scan tests drop their private helper in the same way. Behaviour should not change, so the existing assertions on the recovered devices stay as they are.